The door tree's current selection is kept in several separate statics: the selected node, its tag, the selected door ID and the selected door group ID. The door's device picker (DeviceTree), the camera picker (wCamera) and the door group panel each read a different one of these. They are not kept in step with the door tree's own selection, so these screens can act on a stale or empty door. All of these names should always reflect the door tree's current node and ID.

Today trvDoor_CurrentMaterial is a standalone TreeViewItem field, and trvDoor_CurrentTreeTag is a standalone object field. SelectedDoorId and nowSelectedDoorGroupID are independent ints. Nothing ties them to the state the door tree actually updates, which lives in YPMBulAOhq (the node) and KoEB5fXsgN (the ID). The purpose of those two names is unclear, and I still need to confirm they are the fields the door tree writes on selection. Whichever screen sets one copy leaves the others stale. I could add code to assign all of them wherever the selection changes, but that scatters the duplication. I prefer to drop the fields and turn the four names into static properties over the two existing backing fields. That gives one source of truth, and every existing reader and writer keeps compiling without any call-site change.

The tag is the awkward case. It is typed object, but it now has to share an int. So its getter returns the boxed int, and its setter goes through AppLib.lib.clsCommon.ToInt. Callers that stored a non-numeric tag, or compared the tag by reference or cast it to string, need a look. A null tag probably becomes 0 after conversion, which is worth checking against any "nothing selected" tests that relied on null.

A test should pin down that setting any one of the ID names, or the tag, makes it readable through all the other names. It should also check that the node set by the door tree is what trvDoor_CurrentMaterial returns.